The board edge fade component, which blends the top and bottom stages when two sibling StagedLevel stages hand over, no longer builds against the game and engine code as it stands. It calls stage, level, camera, input, resource, render-target, mesh and modifier members that have since been renamed or moved. It also uses reference-camera sizes and a camera Y limit that are not defined anywhere. It should build again and keep its current behaviour: the same fade, the same top scene setup and the same handling of a character landing on the top scene.

Right now the component reaches for the current stage through Stage.GetStage(), gets a stage from a StagedLevel through Owner.Stage, and asserts with Assert.IsNotNull. It finds the level model via topStage.gameObjectMap["Level"] and checks ArePiecesDoneWithCreation. It builds the render target with RenderTargetType.RBGA_16Bit and switches its two TechniqueModifiers and meshes on through IsActive and Active. It creates the prefab through Resources.Instance, and reads touch bounds and sets the edge offset through Ixtarex.Engine.Input. None of these match what the stage, camera and resource code now offer. The stage exposes Stage.Instance, Substate, EventManager and the transition events directly. StagedLevel has ParentStage and LevelStageContent, Resources.InstantiatePrefab is static and takes an int render layer, and the main camera lives in Scripts.Managers.Camera with ViewportHeightInWorld.

Most of the work is mechanical renaming to the members that exist. A few spots carry meaning, though. Since the stage now hands out its EventManager itself, topStage.GetStage().EventManager becomes topStage.EventManager. The clipping cap reads ScreenRectangle.YMax instead of top, and that is the same edge ScriptingHelper.HasChanged uses, so the two cap computations agree. In the fallback initialisation, the bottom stage is taken from topStage.parentStage. I'm not fully sure that lower-case member is the intended one on Stage, so it still needs a look. I keep the existing subscription pattern, both stages getting TransitionStarted and TransitionFinished, rather than subscribing once on the EventManager. The events now forward to the shared manager, so subscribing through both stages probably registers each handler twice. I want to confirm the handlers tolerate that before I rely on it.

The constants kReferenceCameraWidth, kReferenceCameraHeight and kCameraYLimit are used but never declared. The top scene mesh is laid out for the virtual canvas, so the reference sizes read ScriptingCanvasFit.VirtualCanvasSizeInPixels. They have to be static properties rather than const because that value isn't a compile-time constant. kCameraYLimit is 0, so the touch offset at the edge becomes a zero vector. I also need a small helper that lazily creates a WeightedTransitioning<float> for an edge and ties its Enabled to whether the edge material is enabled. The edge code probably expects it, and where it gets called still needs checking.

I'm also turning `if (nativeComponent)` and `if (TopSceneObject)` into explicit null comparisons. The implicit bool conversion is probably what the engine no longer provides. If the engine's equality treats destroyed objects as null, the behaviour stays the same. Otherwise a destroyed but non-null TopSceneObject would now reach FastDestroy, and that is worth a check.

For the level lookup I switch to GameObject.Find("Level") with Scripts.Level and IsLoaded. The edge case is a level that is not yet loaded: the landing position is captured and handed over once LEVEL_START_PIECES_CREATED fires for that level. That filter compares the event sender to the Scripts.Level instance, so whoever raises the event must pass the same object, or the queued call never runs. Find returning null would also throw here, as the old map lookup probably did.

Tests should cover these behaviours:
- A component under a StagedLevel whose parent is also a StagedLevel subscribes to both stages and the LEVEL_STARTED event. Without such a parent, topStage and bottomStage stay null.
- Teardown destroys and clears TopSceneObject.
- CharacterLandedOnTopScene queues the position only while the level is not loaded, and delivers it on the matching pieces-created event.
- The render target uses PixelFormat.RGBA16 at the computed size, and both modifiers come out enabled with the shared target.
- The top scene mesh gets the virtual canvas size as its reference camera, and the input's edge offset ends up zero.